Each time the filter screen takes a screenshot for the share panel, shares a picture, or saves one to the gallery, a new texture is created and the old one is never freed. The texture loaded from a saved progress file is also kept after its pixels are used. Memory keeps growing the longer someone uses the filters. Separately, the "saved" toast appears even when saving to the gallery fails, so users think a picture was saved when it was not. Please free these textures when they are replaced or no longer needed, and only report success when the save worked.

The screenshot helper, GetScreenshotOfArea, takes a currentTexture argument, and its summary says any previous texture passed in is destroyed first. Callers pass the fields screenShot and shareShot by value. Whatever new texture the helper builds therefore never goes back into those fields. The next call sees the stale value, probably null, and has nothing to destroy. So every capture in the share-panel coroutine, the share coroutine and the save coroutine leaves a Texture2D behind. Unity does not reclaim these on its own.

The smallest fix is to make the parameter ref and pass ref screenShot and ref shareShot at all three call sites. That matches what the summary already promises. I considered having each caller destroy the old field and assign the return value itself. That would copy the same two steps into three coroutines and leave the helper's contract misleading. With ref, the helper owns the replace-and-destroy step. I still need to check that its body assigns the new texture to currentTexture and does not only return it. Otherwise ref changes nothing.

The image read from the progress file in the setup that fills filterImagesList is only needed for its pixels. After the filter images are built I can destroy it. The exception is when it is the same object as GameState.colorImage, which is shared state other code still uses. I compare references and skip the Destroy in that case. I should also check whether anything later reads _imageFromProgress or stores a reference to it. If something does, destroying it there would break that code.

One edge case worries me. shareShot is handed to Sharing.ShareTexture2D and to EncodeToPNG before NativeGallery saves. If the share plugin reads the texture asynchronously, a quick second share could destroy it mid-use. This probably holds only if ShareTexture2D encodes synchronously, and that still needs a look. screenShot is displayed in imagePanelShare. Replacing it on the next capture also reassigns the panel's texture, so the destroyed texture is not left on screen.

For saving, CallbackSave receives an error string that it ignores today. I will show the localized savedNotificationKey line only when the error is null or empty, and otherwise show the error text in the same 1.5-second toast. The error is not localized, but it is better than a false success message. Tests should check several things. Repeated captures leave only one live texture per field. The progress texture is freed unless it is GameState.colorImage. CallbackSave with an empty error shows the saved line. CallbackSave with a non-empty error shows that error.